On the teacher entry screen, the Male and Female radio buttons size themselves to their text and sit far apart, the Female one at x 260. The gender choice should read as one compact pair with predictable, fixed sizes. That keeps the form layout stable and tidy.

Right now rbtnteacherMale sits at (130, 84) and rbtnteacherFemale at (260, 84), and both have AutoSize on. Each button's width therefore follows its caption and the current font, so the layout isn't fully set in the designer code. The 130-pixel gap also makes the two options look unrelated. I'll turn AutoSize off and give each button an explicit 80×20 size. That leaves Male spanning 130–210, so I move Female to x 220 to leave a small gap while keeping both on the same row at y 84.

I'm fixing the sizes instead of keeping AutoSize and only shifting Female, because an auto-sized width could grow and overlap once the gap shrinks. Both captions should fit comfortably in 80 pixels, but this is worth checking visually. Names, text, UseVisualStyleBackColor and the KeyDown handlers stay as they are, so keyboard navigation is untouched. A UI test could assert that the two buttons don't overlap and that both remain reachable by name on the screen.